The test kit's reset wipes only a fixed set of tables. Tables that tests now use, such as client diagnoses, ICD-10 codes, medication profiles and medications, keep rows from earlier tests, so state leaks between tests. Reset should empty every table in the program's database, then add the center's row.

Reset currently loops over a hardcoded array of seven names (clients, operations, doctors, casemanagers, comments, printlog, company), runs "delete from" on each, and then inserts the Sunrise Day Care row into company. The domain code now reads clienticd, clienticd10, medprofiles and medications, and probably pharmacies too. Leftover rows there would let ICDOnDate or MedProfile.ItemOnDate return stale data to a later test. I could add these names to the array, but it would go stale again with the next schema change. So I'll have Reset ask information_schema.tables for the base tables of database(). Filtering to 'BASE TABLE' keeps views out, since deleting from a view would fail or do the wrong thing.

Deleting parents before children matters only if foreign keys are enforced. I still need to check whether the schema declares any, because the catalog returns tables in no particular order. I'll read all the names before running any deletes, so the reader is closed before Exec runs its commands. A test should fill a row in each newer table, call Reset, and then check that every table is empty except company, which holds exactly the one center row.